The stage tests never exercise the paid reset of an elite stage. When a player has used up all entries on an elite stage, opening its info screen should show the reset cost in GoBell (20 at VIP 0, which allows one reset). Pressing start should then ask for confirmation, and accepting should send the reset request for that stage. The entries should come back, the GoBell should be deducted and the reset count should go up. Without a test, a regression in this path would go unnoticed, and it is a path that spends currency.

The existing StageTests drive the game through GameSession and FrameLoop and restore player state afterwards. Nothing covers the elite reset flow. I want one test for elite stage 4165. It sets boss star 80 to 3 so the stage is reachable, sets GoBell to 300, and pushes the elite enter count up to DefineClass.MAX_ELITENUM by adding the difference from the current use. The test then navigates through m_StoryBtn and m_EliteStageBtn and clicks the StageObj boss button whose m_nStageIndex matches. It expects the EliteStageInfoEnter screen with m_NeedWtBell showing "20".

Clicking m_StageStart should raise a NormalPop. Tapping btn_Yes should trigger the request. I wait with RunUntil for the enter count to fall to 0, because the reply is asynchronous. A fixed frame count would be fragile. After that I check four things. The last RsDgnCnt request carries StgIdx equal to the stage index. GoBell is 280. EliteStgResetCnt reports 1. The info screen now shows the stage's table needPoint instead of the reset price, which is how the UI says the stage is enterable again. The GoBell and StgIdx checks matter most, because they pin down what is charged and which stage the request names.

Cleanup is the delicate part because the test changes persistent singleton state. In the finally block I call reset_ElitStageEnterCount with a payload of item type 2, the original GoBell amount and an RsElCnt of 0. Reusing the game's own reply handler this way should put the currency and reset count back. I then re-add the originally used entries, restore the boss star and return to the lobby. I should confirm that ItTp 2 maps to GoBell in that handler. If it does not, the restore would silently leave the wrong balance behind.